Many of the SuperGoal test classes open with the same setup: make a fresh data folder and write a playerprefs.json that logs in user 1001 with the usual tokens, sometimes with extra prefs added. Each class has its own copy, or borrows the helper from SettingsTests. That makes the login seed easy to drift apart between classes and awkward to reuse. I want one shared place for a seeded, logged-in data folder that every test class uses.

Right now the seeded folder gets built several ways. WheelTests has its own private SeededDataFolder(extraPrefs). It calls GameRun.NewDataFolder, creates the directory and writes playerprefs.json with isFirstOpenClient, UserID "1001", AccessToken "token-ann" and RefreshToken "refresh-ann", with extraPrefs added to the end. The promotions, ranking, chat and jackpot fixtures, plus a couple of others, write the same JSON inline with no extras. This file, and the profile tests, borrow SettingsTests.SeededDataFolder even though they have nothing to do with settings. The result is a hidden coupling between test classes, plus repeated strings that have to be kept identical by hand.

GameRun already owns NewDataFolder and is what every test builds, so I'm moving the helper there as a public static SeededDataFolder(string extraPrefs = ""). I won't make it a shared base class, because the test classes don't inherit from anything common and GameRun is already the one dependency they all share. The default empty argument lets the fixtures that wrote the plain JSON call it with no arguments. Callers that pass a fragment keep the leading comma they already use, such as ", \"1001_CurrentUserLevel\": 5", so the concatenation has to match WheelTests' version exactly.

After that I drop the WheelTests copy, switch every caller, and check whether SettingsTests still needs its own version or should forward to the new one. ToHome stays on SettingsTests. The existing tests act as the check: they should all pass unchanged, since the file content they depend on is byte-for-byte what they wrote before.